The motor description editor tests cover saving and reopening a package, but nothing checks that an existing package can be opened as a template for a brand-new motor. That template must carry over the technical values while leaving identity fields such as the motor name and user package id empty. A missing package file must be refused outright rather than silently yielding an empty editor.

The tests around this area already build an editor through Initialize with a working directory, fill the identity fields, and give every mandatory property a value before running OKCommand. The last existing test reopens a saved package and checks SavedPackageFilePath and the manifest name. Nothing yet drives the "new motor from template" path, which is Initialize with a package name and the new-motor flag set to true. It also does not cover what happens when the named package does not exist. I want a regression test that pins the contract, not new production code.

The test creates and saves a package in the same way the others do, then takes only the file name from SavedPackageFilePath, because Initialize expects a name relative to the working directory. A second editor opened on that template must return true from Initialize, keep RatedPower at the value it was given, and leave MotorName null. UserPackageId may be null or empty, so I normalise it before comparing. IsInfoVisible must be false. I call DataCleanup on both editors so their temp state does not leak between tests. Last, Initialize on "Missing.lpk" with the flag false should throw Exception. Assert.Throws matches the exact type, so it is probably worth checking in the editor that a plain Exception is what gets thrown.